The MATLAB export of a moving-boat measurement must carry correct depths. The Summary structure's Depth needs the real depth of each sample, and the Setup structure's sensorDepth needs the transducer's depth. Downstream MATLAB users depend on these values.

The exporter test today only checks that the exported arrays include ones named "Summary" and "Setup" and that every array is an MLStructure. A depth written relative to the transducer, a zero, or a missing sensorDepth would still pass. I want the test to check values. The simulated session is a flat channel, so every sample should report Crossings.Depth (4.2 m), with 26 samples. Setup.sensorDepth should be a single value equal to SimulatedAdcp.TransducerDepth (0.2 m). Using the named constants instead of literals keeps the test tied to the simulation. If the exporter gets either of these wrong, the exporter itself has to change too, and that still needs a look.

MLDouble probably offers no public way to read its values back, so the test reads the private "_real" field by reflection through a small local helper. That needs System.Reflection. The helper uses Single to find the structure by name, so it also fails if the structure is missing or appears twice. Because of that, the Assert.Contains name checks become redundant, and I drop them.